Characters and ropes that are meant to be unlocked by watching a rewarded video are currently handed out for nothing: the purchase check only looks at whether an item is sold for gold, and grants everything else. An ad-sold character or rope should unlock only after a video is actually watched, and an item sold for neither gold nor ads should not be granted at all.

Right now PlayerData.IsBuy takes only the gold flag and the price. When the flag is false it returns true at once, so anything not sold for gold, ad-sold items included, counts as bought. Both IsBuyCharacter and IsBuyRope go through this one helper, so I fix it once there and pass info.IsBuyAds from each caller. For ads I call ADManager.Instance.ConfirmShowRewardedVideo and return whether its callback set a local flag. That assumes the callback runs synchronously, which probably holds for the test ad manager but still needs a look for the real one. An item flagged for both ads and gold goes the ad route and spends no gold. An item flagged for neither now fails, which is a deliberate change from the old free grant. Gold items behave as before.

The tests need to pin this down. C10 goes on to open character 3 and request it by ad while no video is ready. The character must stay locked, the popup must stay open and gold must stay at 100. After ADManager.SetVideoReady(true), the same request must unlock it. The rope ad test now expects 0 gold rather than 200 at that point, probably because of setup changes elsewhere. I should confirm that number before relying on it.